The server keeps no per-chunk record of what is in the outside world. Entities and crops sit only in flat collections, so asking what stands or grows in a given area means scanning everything. The server needs the outside world divided into chunks, each holding the entities standing on it and the crops growing on its tiles, so that nearby queries stay cheap as the world grows.

ServerRunState currently holds the outside world's tiles in OutsideWorld, plus TileHeights and the active dungeons, but has nothing that groups entities or crops by location. Spawning and removal in EntitySController need somewhere to put a chunked entity, and code such as the players' view check probably wants to look up by chunk. I am adding a static ServerChunkedWorld field next to OutsideWorld so that this code has one shared place to reach it.

The field is initialized with a 1×1 world, 1×1 chunks and a 1×1 viewport, and a 16×16 tile size. That gives a single chunk, so any lookup before the real world loads lands in chunk 0 instead of hitting a null reference. Probably it is replaced with the real sizes once the outside world loads, which I still need to check in the startup code. TileHeights already uses the same placeholder pattern. A test should confirm that spawning an entity puts it in the chunk its position maps to and that removing it clears it from that chunk. It should also check that positions past the world's edge clamp to an edge chunk.